On the words level, the countdown keeps running below zero after time is up, and a player can still answer once a round is settled. A correct answer after a loss can bring up the win screen, and a wrong one after a win can bring up the loss screen. The timer should stop at zero, and a settled round should keep its result.

In Update, timeF gathers Time.deltaTime, and each time it reaches 0.1f, timeEq drops by 0.1f. Nothing stops this at zero, so the label, which is Convert.ToInt16(timeEq), can go negative. The fix is to step down only while timeEq > 0. Because the steps are float, the value may stop up to 0.1 below zero. The label rounds it, so it should still read 0.

The answer check runs Correct or NotCorrect whenever answer is non-null. It pays no attention to whether lossPanel or winPanel is already up, which is how a late press can show both screens. ColorLevel uses a blanket return when either panel is active. Here I block only the conflicting outcome: Correct when lossPanel is active, and NotCorrect when winPanel is active. A repeated answer with the same result can still start its coroutine again. Whether that is harmless depends on what Correct and NotCorrect do, and I still need to check that. A test should let the timer run out and check the label stays at 0, then give a right answer after a loss and check the win panel stays hidden. It should also do the reverse for a wrong answer after a win.